In the DMX sequences window, clicking a sequence to show its steps corrupts that sequence under Mono. Mono fires the steps grid's cell-change handler for every row that gets added. That handler writes each row into the selected row 0 and into step 1, so simply viewing a sequence restored from the device changes its scene IDs. Showing a sequence's steps must leave the sequence data exactly as it was read. Users should see every step listed, and nothing should be overwritten behind their backs.

When a row in dgvSequence is clicked, dgvSequence_CellClick clears DgvSeries. It then rebuilds one row per step from the selected area's sequence. On Mono, adding those rows raises DgvSeries_CellValueChanged. That handler treats each added row as a user edit: it copies the values into the selected row 0 and writes the step back into the model. The result is that the first step's SceneIDs entry gets overwritten while the grid is only being filled. The form already has an isRead flag, and I believe the edit handlers use it to skip write-back during programmatic loads. That needs a quick check in DgvSeries_CellValueChanged.

I'll set isRead to true before Rows.Clear() and reset it to false after the try/catch. The method swallows exceptions in an empty catch, so the reset has to sit outside it, or a failure would leave the form stuck in read mode. A finally block would also work. Placing the reset after the catch covers both the normal path and a caught exception. The early returns for a negative row or column index, or no selected zone, happen before the flag is set, so they need nothing. Suppressing the event by unhooking the handler is another option, but reusing isRead matches how the form already guards loads.

The test should build an area with 12 scenes and a 12-step sequence whose SceneIDs are 1..12. It selects row 0 and invokes the click handler. It then asserts 12 step rows, labels "1-S1" and "12-S12" in the first and last rows, and SceneIDs still equal to 1..12.